The doc comments in the shell casing skinning code are out of date or misspelled. The class summary refers to "ActiveSkinGroup" as how casings are routed, and the SetupPools postfix summary says "skination." Both should read correctly so future readers aren't misled.

The class summary for ShellSkinning says each gear's casings go through the pool matching its ActiveSkinGroup. That name no longer matches how the routing is described elsewhere, since other files are changing around the skin group concept, so the comment points readers at an identifier they may not find. I'll describe it generically as the gear's "current skin group." That stays accurate whatever the underlying member ends up being called, and I won't need to chase renames in prose again. The eviction note and the indexing explanation stay as they are.

The summary on Postfix__WeaponShellManager_SetupPools has a typo, "skination," which I'll fix to "skinning." These are comment-only edits. The Harmony attributes, method signatures and logic stay exactly the same, so behaviour does not change and no test is needed. I'll still check that the build passes.